When an organization is created, its user-defined field values are looked up by a plain ordinal key (first through twelfth). Organization import looks up the same values with a different set of keys. Two parallel key schemes for the same twelve organization fields can drift apart, and a value could land in the wrong column. Creation and import should identify each organization UDF (five text, two date, five list) the same way, through the organization UDF mapping. The legacy string encoder should be brought in the same way other repositories bring it in, with stored values unchanged.

Right now the create path builds an insert with Udf1 through Udf12. It fills each column by asking organization.Udf for a value keyed by UdfNumber.First through UdfNumber.Twelfth. The first five go through GetTextValueForDatabaseOperation and StringAsDoubledApostropheHtml.Encode. Udf6 and Udf7 use GetDateValueForDatabaseOperation. Udf8 to Udf12 use GetListValueForDatabaseOperation. The import repository reads the same values with UdfAbstractionExtensions.OrganizationUdfKeys instead. So the same twelve slots are addressed by two unrelated sets of names, and neither says which slot is a text or date field. Only the column order implies that.

I want both paths keyed by OrganizationUdfMapping.UdfId: Text1 to Text5, Date1 and Date2, List1 to List5. Those names carry the field type and line up with the organization column names OrgUDef1–5, OrgUDefDate1–2 and OrgUDefID1–5. The Get*ValueForDatabaseOperation calls here take the key as an int, so I cast each enum member to int. I could keep UdfNumber and point import at it too, but ordinal names like Eighth hide that the field is the first list field. The user side already works through UserUdfMapping with its own UdfId enum, so an organization mapping of the same shape keeps things consistent. I'm not adding int constants to the organization mapping the way UserUdfMapping gains Text1Id and friends; the inline casts are enough for these call sites.

The main risk is numeric. The cast only works if the integer values in OrganizationUdfMapping.UdfId match the keys that organization.Udf items actually carry. Those keys are whatever the UDF collection was built with. I still need to check where organization UDFs are populated and confirm Text1 through List5 carry the same integers that UdfNumber.First through Twelfth did. Otherwise every lookup quietly returns nothing or the wrong field. The column assignment itself stays the same: Text1–5 to Udf1–5, Date1–2 to Udf6–7, List1–5 to Udf8–12. Text values are still encoded; date and list values are still passed through raw.

The encoding import also has to change. The file currently imports Obverel.Domain.Encoding.LegacyEncoding as if it were a namespace. The substatus repository is moving to a using static of the same name and then writing StringAsDoubledApostropheHtml.Encode explicitly. That probably means LegacyEncoding is a class with the encoder nested inside, so I switch this file to using static as well. Every Encode call here is already qualified with StringAsDoubledApostropheHtml, so nothing else in the insert needs touching.

Beyond this file, OrganizationImportRepository moves to the same UdfId keys. Once nothing references UdfNumber or OrganizationUdfKeys for organizations, they can probably go. I still need to search for other callers, for example update paths or filters, before deleting anything. Those should use the same mapping so create, update and import cannot disagree.

For testing, I'd create an organization whose Udf collection sets a distinct value for every one of the twelve fields. Then I'd assert each value ends up in the matching column binding of the compiled insert. Text values should come back encoded, including an apostrophe case. Dates and list ids should come through unchanged. A parallel import test should check that the same input gives the same OrgUDef, OrgUDefDate and OrgUDefID values. That pins create and import to one key scheme, and a later renumbering of the enum would fail loudly.